The game-menu test suite has a test for the UPS tool's sim-speed buttons. It boots a game, clicks the increase button 25 times, and checks a 2.0x cap, a 120 update rate, and that reverting brings the rate back to 60. This test should be dropped from the suite, so the remaining menu tests stand on their own without it.

Today UpsToolSpeedsTheGameUpWithinItsBoundOnly starts a game with Boot.Start, runs two frames, and grabs UIRoot.instance.uiGame.upsTool. It then bolts an Image component onto simSpeedIncreaseButton so that UIDriver.Click has a graphic to land on, and calls OnSimSpeedIncreaseButtonClick 25 times. It asserts that simSpeedMultiple is 2.0, updateRate is 120, and the label reads "2.0x". After RevertSimSpeed it expects updateRate to be 60 again.

The test leans on a lot of harness scaffolding. The injected Image in particular is a workaround, not real UI. That makes it a fragile and probably misleading check of the tool. I'd rather delete it outright than keep patching the setup. Its neighbours, such as the random-tips test that follows, don't depend on it, so nothing else in this file needs to change. Whether the speed cap is still covered somewhere else needs a separate look.